This controller no longer builds cleanly. Its suggestion action creates each SuggestFormFieldModel by setting Name through an object initializer, but that model now takes the name as a constructor argument. The file also has stale using directives. The action should compile again and keep returning at most 50 name suggestions as JSON.

The suggestion action takes at most the first 50 rows from the service result. It wraps each row's Name in a SuggestFormFieldModel and returns the list as JSON. Right now it builds the model with an object initializer that sets Name. SuggestFormFieldModel is probably now built through a constructor that takes the name, and the initializer form breaks the build. I will pass row.Name to the constructor and leave the Take(50) limit and the JSON shape alone. I should still check whether the constructor does anything with the name beyond storing it.

While I am in this file, I will drop the using directives that no longer resolve or are unused, such as AM.Interface, SM, Utils.Api, Global.Classes and the extension namespaces. The neighbouring controllers get the same cleanup. I have to confirm nothing else in the file relies on those namespaces. A test should check that the action still returns names and never more than 50 entries.